The scene dump in Session, which lists each object with a summary of its components, says nothing about the tk2d camera's zoom or about half-transparent UI and text. Tests that drive zooming or fading cannot see the result. The dump should report the camera zoom and any alpha below full.

Session builds one line per GameObject. For each component it adds a short part: textures, or "controller NAME" for an Animator with a runtimeAnimatorController. A tk2dCamera gets no part, so a zoom made through CtrlCamZoomMove leaves the dump unchanged. A Graphic or tk2dTextMesh also shows nothing about its colour, so fades and hidden-by-alpha states stay invisible. I am adding a "zoom" part from ZoomFactor, formatted F2, as one more branch in the else-if chain.

Alpha is a different case. Any Graphic or tk2dTextMesh can carry it alongside the other parts, so it cannot be an exclusive branch. I read the colour into a nullable Color and add "alpha" only when a is below 1. That way fully opaque objects, which are most of them, keep the same line as today, and existing expectations hold. Tests should check that zooming the camera changes the zoom figure, and that a faded popup reports its alpha to two decimals.